The scripts use noisy forms that add nothing. Examples are `base.gameObject` in PlayerSelection_Script, explicit `(Object)` and `(double)` casts, appending `string.Empty`, and rebuilding a Vector3 from its own components. They should read as plain idiomatic Unity C# and keep exactly the same behaviour, so the code is easier to maintain.

In PlayerSelection_Script, three places reach the object through `base.gameObject`: binding `dogSelection` in setup, hiding the panel when the "开始" play button opens level selection, and hiding it on "Back". The class derives directly from MonoBehaviour and probably does not hide `gameObject`. If so, `base.` resolves to the same inherited property and only adds clutter, so plain `gameObject` is equivalent. I'll confirm nothing in the class shadows that name before dropping it.

The same cleanup belongs elsewhere. EnemyAI has `base.transform` and `base.gameObject`, a double-negated cast null check on `agent`, and a `(double)` cast. The `Object` cast only picks an operator overload. If `agent` is a NavMeshAgent, a Component, the plain `== null` comparison probably still uses Unity's overloaded operator, so a destroyed agent still reads as null. TimerScript appends `string.Empty`. FlyCam rebuilds a waypoint position vector from its components. LevelSelection_Script has an unused dictionary and a using directive for it. None of this should change behaviour. The test that matters is that the project compiles and that the panel still hides and shows through the play and Back flows.